The mobile pairing job test looks up the admin's user id on its own. It opens a scope, resolves UserManager<AppUser> and calls FindByNameAsync("admin"), even though the platform helper that signs the admin in already knows who that user is. This ties the test to Identity's user manager and the AppUser domain type just to get one id. I want the test to take the id from the signed-in admin it already has, so the setup stays shorter and no longer depends on Identity internals.

Right now the test calls platform.SignInAsync("admin", "SuperAdmin") and throws away what it returns. Inside the settings scope it then resolves UserManager<AppUser>, finds "admin" by name, and stores the Guid in adminId. That value is only used as the "userId" form field when posting to /admin/settings/mobile/codes. The sign-in helper probably returns the signed-in principal, so the same user id is already in its NameIdentifier claim, and the second lookup is wasted work.

So I keep the result as admin and read the field from admin.FindFirstValue(ClaimTypes.NameIdentifier). That needs System.Security.Claims, and it lets me drop the Microsoft.AspNetCore.Identity and Zenvavel.Platform.Features.Identity.Domain usings, plus the adminId local and its line in the scope. The scope itself stays, because it still turns off RequireTwoFactorForPairing through ISettingsService. The claim is already a string, so the ToString() on the Guid goes away. I use the null-forgiving operator because a signed-in principal should always carry that claim.

The one assumption I need to check is that SignInAsync really returns a ClaimsPrincipal whose NameIdentifier holds the user's Guid in the same string form the endpoint parses. If it held a username or some other id, issuing the code would fail and the pairing assertions that follow would catch it. The rest of the test, parsing the connect code, pairing, and the signed status read, does not change, so it still checks the full pairing flow.